On My Page, the step that waits for the gimme_stamina result popups can move on to the campaign step too early. It advances whenever the mate data list is empty, and the list can probably be empty while the popup coroutine is still running, for example before it has filled the list or shown its first popup. Popups can then overlap the campaign flow, or the step order breaks. The campaign step should start only after the gimme_stamina popup sequence has fully finished.

Today the else branch starts ResultGimmeStaminaPopupFunction as a coroutine and at once sets eSubTask to ESubTaskResultGimmeStaminaPopupEnd. That state's handler, SubTaskResultGimmeStaminaPopupEnd, checks each frame whether gimmeStaminaMateDataList.Count is zero or less and, if so, moves to ESubTaskCampaign. The coroutine clears the list only at its end, after every popup has closed. So the list count is the only signal, and the comments admit it. The trouble is that an empty list does not mean the coroutine is done. The handler can run on the same or the next frame, before the coroutine has done its work. If the list is empty then, perhaps because it gets filled later inside the coroutine, the state jumps to campaign while popups are still to come.

I will add a private bool, isGimmeStaminaPopupRunning. I set it to true just before StartCoroutine and to false at the end of the coroutine, next to the Clear. The handler then advances only when the flag is false and the list is empty. I keep the list check because the list still drives the popups. I could track the Coroutine handle instead, but Unity gives no direct way to ask whether it has finished, so a flag set by the coroutine is simpler. I still need to check whether any other exit path can leave the coroutine early, such as an exception or the object being destroyed. If that happens, the flag stays true and the step waits forever.

A test should cover three cases. First, the state does not reach ESubTaskCampaign while the coroutine is running, even when the list is empty. Second, it advances once the coroutine has finished. Third, a reply with no data still reaches campaign.